The static flag that records whether a graphic object is in the middle of a mouse drag has an unreadable name, `_f6730_`. It is set and cleared in the gradient/splitter control's mouse handling and in the canvas control's mouse-up and lost-capture paths. Maintainers can't tell what it means when reading either place. Give the flag a clear name that says it tracks an active drag, and keep its behaviour exactly as it is.

Today `_f6730_` becomes true in three places in the mouse-down path, each time a drag begins: on an existing stop, on appending after the last endpoint with `_dragIndex = endpoints.Length`, and on inserting before the first with `_dragIndex = -1`. It becomes false in the mouse-up and cancel paths next to `_dragStops = null`, resetting the cursor and `RebuildPrimitives()`. The canvas control also clears it through `GraphicObject` when capture is lost and `_f66fc_()` holds, and after its mouse-up handling. So the flag means "a drag is in progress", and I rename it to `Dragging` to say so. It stays static on `GraphicObject`. Every site only assigns true or false and no logic changes, so a plain rename is enough. A wrapper property or an extra method would only add indirection.

The declaration in `GraphicObject` has to change as well, and I need to search the whole project for any other reads or writes, since a leftover reference would stop the build. `_f66fc_()` probably reads this flag and should still compile against the new name. For a test, I would check that mouse-down on a stop sets `Dragging`, that mouse-up clears it, and that lost capture also clears it.